When one contact's import fails partway, the QuickBooks session and connection opened for that contact stay open. The catch just swallows the error and moves on to the next contact, so stale sessions can pile up. Each failed contact should release its QuickBooks session before the loop continues.

The loop works through contacts one at a time. Inside the try block it reads an id and skips the contact with continue if the id is empty. Otherwise it creates a QBSessionManagerClass as a local, then calls OpenSessionConnection and BeginQbSession and builds the request. If any later step throws, control falls into an empty catch. The session manager variable is scoped inside the try, so the catch cannot reach it, and the open session and connection are left behind.

I'll declare sessionManager as null just before the try and assign it in place, so the catch can see it. The null check covers contacts that throw before a manager exists, while an empty id, including one from a failed read, skips with continue and never reaches the catch. The catch will call EndQbSession and then CloseQbConnection, each in its own try/catch. That way a failure to end, for example when the session never began, still lets the close run, and cleanup never throws out of the loop. Wrapping everything in a finally would be wrong if the success path already ends and closes the session itself, which probably needs a check. A test should make a contact's request throw and confirm that the session ends, the connection closes, and the next contact still processes.